Several identifiers in the synchronization service and the related builders and services are misspelled. Examples are "initateMessage", "custumerUpdatedEvent", "deliveryDateTimeLOcal", "GetAccessWIdth" and "BuildAdress". The typos make the code harder to read and to search. They should be corrected to proper English spellings across the affected files, and behaviour should stay exactly the same.

In this service, two methods each build an INFO log entry for the "Adressdatenabgleich" topic. One covers delivery addresses loaded for transfer to the portal, the other covers those fetched from the portal for import into Talvalix. Both store the entry in a local variable named initateMessage and pass it to logEventDispatcher?.Signal. The name is just a typo. Other files have the same kind of slip: custumerUpdatedEvent in CustomerService, deliveryDateTimeLOcal in OrderBuilder, GetAccessWIdth in DeliveryAddressBuilder, and BuildAdress in CustomerBuilder, which is also named in a doc comment. I want to fix them all together so the cleanup is consistent.

A plain rename is enough. The locals sit inside single methods, so renaming one to initiateMessage only touches its declaration and its Signal call. GetAccessWIdth and BuildAdress are private, so their call sites are in the same file. The doc comment on the CustomerBuilder constructor needs updating too, so it keeps naming the right method. The German log texts and the log levels stay as they are. Nothing about behaviour changes, so no new test is needed. Compiling the project and running the existing tests should be enough to confirm that no reference was missed.